When sending notifications for diff events and for quantity alarm groups fails partway, the events and groups are still marked as notified. Nothing is retried, and contacts after the failing one never hear about those events. A failed send should leave the events and groups unflagged so the next poll tries them again. Separately, the short URL put into SMS texts only has "http://" removed. An "https://" prefix stays in the message, which wastes characters and is inconsistent.

Right now both notification passes wrap their send loops in a try/catch that only calls Log.Error. After the catch, execution falls through to the loop that sets NotificationSent = true on every item in allEvents or allGroups. The comments there even say so: a pass that throws partway is never retried. Users after the failing one are skipped for good. The simplest fix is to return from the catch in both places. Then flagging only happens when the whole send loop finished. I could move the flagging inside the try instead, but returning keeps the existing structure and the comments easy to follow. The tradeoff is that a retry resends to contacts who already got the message before the failure. Duplicates seem better than silent losses. I rewrite both comments so they describe the new behaviour.

While I'm in the SMS text building, I notice the URL cleanup calls Replace("http://", "") twice. The second call is clearly meant to strip "https://". I fix that in both the diff event message and the quantities message.

One edge case: if one event keeps throwing on every pass, the whole batch is retried forever. Each pass then resends to the earlier contacts. That's worth flagging, but I leave it for now.

A test should cover two things. First, when AlarmNotifier throws for one user, no event or group gets NotificationSent set, and the next poll sends them again. Second, on a normal pass everything is flagged. A separate check should confirm that an https short URL shows up in the SMS without its scheme.